The test host for the game has two gaps. Tests cannot see anything the game prints to the console, so behaviour that only shows up as printed output cannot be asserted. Tests also cannot send events into the game the way its views and commands do. Reading models from the game's context works today, but only through hard-to-read reflection. I want tests to be able to check the game's printed output since it started, and to drive the game by raising events on its context.

Right now GameHost.Start resets the culture, clears the Singleton `_instances` dictionary and the `errors` list, then calls Player.Program.Start. Nothing captures stdout, so output from the game lands on the runner's console and is lost to assertions. I'll keep a StringWriter and replace it with a fresh one on every start, so tests only see text printed since the last start. I'll redirect Console.SetOut to it before the game starts, so startup output is caught too, and expose the text through a read-only property. One thing to check later: the redirect stays in place between tests, so anything printed outside a game run also goes into the last writer.

Model<T> currently looks up `injectionBinder` and `GetInstance` through reflection on `GameRoot.context`. Casting the context to strange's MVCSContext is much clearer. That means a using for strange.extensions.context.impl and a small private Context accessor that both Model and the new dispatch helper use. The dispatch helper sends an event and optional data through `Context.dispatcher.Dispatch`, which is the same path the game's own code uses. The cast assumes the context really is an MVCSContext. If it isn't, the failure becomes an invalid cast instead of a reflection error, so that should probably be confirmed. Tests should pin down that output from a run can be read back, that a second start clears it, and that a dispatched event reaches its bound command.